When polling or saving runs under a culture that uses a comma as decimal separator, such as de-DE, meter updates write decimal values like KwhNow into the SQL text with commas. The statement then breaks or stores wrong numbers. Saved readings and limits should keep their decimals regardless of culture.

Both update overloads of the meter class, the DbMgr one and the one on a Connection, build the UPDATE text by concatenating fields. Integers and booleans are harmless, but KwhNow is a decimal appended via this._KwhNow.ToString(). That call follows the current culture, so under de-DE 1.5 becomes "1,5". Inside a SET list that comma splits the value and corrupts the statement. I'll route KwhNow through DbMgr.formatDbDecimal, the same helper the translog values and AdjValue switch to, so every class formats decimals one way. I'm not passing an invariant culture inline, because that would scatter the rule across each class.

Both overloads need the fix. The test should set CurrentCulture to de-DE and run update() and update(conn) with distinct values, 1.5 and 2.5. It should check that each call affects one row and that KwhNow reads back exactly.